When two of the mod's rival NPCs face each other, one side's three-shot volley (Projectile_55) flies with its vertical direction flipped, so shots go away from the enemy rather than toward it. Both sides' volleys should head at their target.

The volley that spawns three Projectile_55 shots at speeds 10, 12 and 8 builds its velocity from Cos(rotation) for X but negates Sin(rotation) for Y. If rotation is the angle to the target, that mirrors the shot vertically, so a target below gets shots going up. I am fixing it by dropping the negation so both components use the same sign. Negating rotation upstream would also change whatever else reads that angle, so I leave the angle alone.

The test belongs in the existing NPC test. It deactivates the boss, clears hardMode, and sets Main.time to 119, which probably lines up the next tick with the firing interval. It places e_mo_zhi_yan 300 above and pa_la_ding 300 below, then ticks once. It should assert exactly three Projectile_55 all moving down and six Projectile_54 all moving up, so the other side's volley is covered too.